Radiology visits mishandle several cases. When Windows is set to a culture that writes fractions with a comma, such as German, fractional prices and payments (for example 250.5 or a 0.5 discount) are not saved correctly, and saving can fail. Updating a visit by its number, with an object that holds another id, should change only that visit. An image that is neither new nor edited should keep its payment line and properties when the visit is saved again. A new image whose source file happens to be named like a stored one ("1.png") should still be saved under its own number. A save that cannot be fully prepared should change nothing. Tests should cover all of this.

Amounts are the main worry. RadVisitPayment and RadVisitPaymentDetails carry floats, and the image types carry a price, and all of them probably end up in SQL text. If that text comes from the current culture, under de-DE 100.5 becomes "100,5". That breaks the statement, or the value gets split, or the decimals are dropped. The existing visit test never sees this, because it runs under the default culture and uses whole prices of 100 and 250. So I want the whole visit test class to run under de-DE. The constructor sets the thread culture and the disposal restores it, next to the working directory it already swaps. I also make one price fractional, 250.5, so the payment the form saves must come out as 350.5, not 350 or an error. The image-type form test gets the same check for "12,5" typed into the price box, and the stored value should be 12.5.

The fix belongs where the statements are built. Numbers should be written in a culture that does not depend on the user's settings, or passed as parameters. Form code that parses what the user types should keep using the current culture, because that is what the user sees. I only want the storage side to stop depending on it.

UpdateRadVisit takes the visit and a number. The question is which row it targets. The patient update has the same kind of call, and there the number wins over the object's ID. I expect the same here. So the test loads visit 1, changes the doctor, and updates with number 2. Visit 2 must change and visit 1 must stay empty. This pins the WHERE clause to the argument.

UpdateRadVisitWithImages_Payment_Insurance rebuilds payment lines and image properties. I suspect an image that comes back untouched is treated as nothing to write. Its old detail line and RadImagProp rows are probably deleted without being written back. The test passes one such image with its properties loaded through GetAllRadImagPropByImageIDAsList. Afterwards it expects one detail line for image 1 and both properties still present.

The method should also build the whole batch before running any of it. An image whose number isn't a number, here an empty imgID, should make it return false. The visit row must keep its old doctor, so no earlier statement in the batch has gone through. I run that call through Ui.Run and do not require silence, since a message to the user is fine there. The fractional payment insert is different. It should raise no message at all and should read back as 100.5, 0.5 and 100.5.

The last risk is the image file itself. Stored images live in RadVisits/<visit>/<mID>.png. A new image picked from a file literally named "1.png" must be copied under the new image's own number, not skipped or confused with image 1. The form test covers this: it adds such an image, expects the save message, and checks that a file named after MAX(mID) exists. The other changes belong to other files. One is the patient rename check, where the update renames the appointments of the patient it updates, whatever id the object holds. The other is a FixedObjects lookup for a type with no rows yet, which should return 1 without raising a message.